In the NMF variant that factors V as W·S·H, several local names are misleading. In the H update loop, the value that is divided by the column sum is called a denominator ("denumenator"), but it is actually the numerator. In the divergence method, the product of all three matrices is called WHMatrix, and the summed divergence is called GOldComponents. In the S initialisation, the two theta-derived values are called second_theta and third_theta. These names make the update rules and the smoothing matrix hard to check against the math. Rename them to match what they hold, without changing any behaviour.

The H update loops over each cluster index up to ExpectedBiClusterCount. For each index it takes the matching column of W·S, transposes it, and multiplies it by V divided elementwise by WSHMatrix plus 1e-15. That result is stored in a variable named "denumenator". It is then divided by the summed column of W·S plus 1e-15, and that quotient scales the corresponding row of Hmatrix elementwise. So the value is the numerator of the multiplicative update, and its name says the opposite. I'll call it numerator.

DivernegceValue computes W·S·H but stores it in WHMatrix, which hides the S factor. The H update loop already uses WSHMatrix for the same product, so I'll use that name here too. The summed generalized KL divergence sits in GOldComponents, a name whose meaning is unclear and doesn't describe the value, so I'll call it divergence. The method name itself is misspelled, but it is a protected override. Renaming it would mean touching the base class and the other subclasses, so I leave it alone in this focused rename.

InitializeSmatrix builds a square matrix of size ExpectedBiClusterCount. The diagonal entries are (1 − theta) + theta/ExpectedBiClusterCount, and the off-diagonal entries are theta/ExpectedBiClusterCount. "second_theta" and "third_theta" read like ordinals, not meanings, so one_minus_theta and theta_per_cluster fit better. One thing to keep in mind: theta/ExpectedBiClusterCount is integer division if theta happens to be an int. The renamed variable keeps exactly the same expression, so its behaviour doesn't change either way.

All of these are local variables, so nothing outside these methods has to change. Every expression stays identical, including the 1e-15 offsets and the log-of-ratio form. A test should pin down three things on a small fixed input. The divergence value should be unchanged. Hmatrix after one update step should be unchanged. Smatrix should have the expected diagonal and off-diagonal values for a given theta and cluster count. That confirms the rename is purely cosmetic.